The account tests stop short of what these screens actually do. The profile test only checks that an empty name is not sent. Nothing checks that the profile asks for the user's info and shows it, or that a rename reaches the player model. The settings screen, opened from the main menu, has no test at all: not how it shows the server's settings, not how it saves them when the player leaves, and not what happens when that save fails. The menu test never checks the menu's own message or that its back button returns Home. These paths need coverage so regressions are caught.

The account tests reach the main menu through `ToMenu()` and then choose a `NextScene`. The web-page test opens each page, closes it, and checks that the menu is still playing. The profile test, `ProfileSendsNoEmptyName`, edits `inpName` to empty and then to "Keeper", and asserts only on the `UserRename` request. The Option entry leads to the Setting scene, and no test opens it. A broken settings save, a profile that never loads the user, or a menu back button that goes nowhere would all pass today.

For the menu, I'll extend the existing web-page test instead of writing a separate one. It already sits on the menu and returns there after every page. So first I assert that the `menu_msg` text is among `Booted.Texts()`. After the loop I press `button_back/btn` and require `game.RunTo("Home", 600)`. That covers the menu's exit without booting again, which matters because every test pays for `Booted.Fresh`. The file's header comment and the test's own comment need to mention settings and the return Home.

For the profile, the test becomes a broader `ProfileShowsUserInfoAndRenamesButSendsNoEmptyName`. On entering, there should be a `UserInfo` request. The texts should include `profile_record_story_value` formatted with 23, which is probably the story record the test server returns. The name field should start as "Player". After the real rename, beyond the request, I check that `PlayerInfo.Model.User.name` is "Keeper". That shows the reply is applied locally and not just sent.

The settings screen needs two tests. The first opens Setting and switches to the Sound tab. It does this by setting the second `tgl` toggle under the view's `Tab`; the tabs have no stable names, so position is the only handle. It reads `slider_bgm_sound` and expects 1, because that slider uses Unity's default 0..1 range, so the loaded volume shows as 1. It then drags the slider to 0 and presses back. On the way back to Menu, the `SettingSave` request has to carry volume_bgm "0" alongside push_ap "1", push_pp "0" and text_speed "2". That pins both the edited value and the untouched settings that came from the server. I compare all four fields at once so that a dropped field fails too.

The second test covers failure. I set `SettingSave` to reply with res_code 1201 before entering, so the save fails on back. A dialog should appear with `setting_connect_failure_txt`. Closing it with index 1 should retry, which means a new dialog instance (not the first one lingering) and exactly two `SettingSave` requests. I wait with `Engine.RunUntil` on a different `Dialog.View`, because the first one animates out before the next arrives. Closing that second dialog with its default choice should leave for Menu without sending again, so the count stays at two. That pins down two things: the retry doesn't loop by itself, and giving up still lets the player leave.

What the tests should lock down is the request content, not just that requests exist. That means the values in `SettingSave`, the user name in the model after a rename, the exact request count on retry, and the scene reached after each back press. Other test files are being reshaped at the same time, but this file depends on its own helpers such as `Choose`, `Edit`, `Dialog`, `Close` and `Find`, besides shared ones such as `Booted`, `Host` and `Engine`.